Code that works with legend display options, such as the upgrade of older legend settings and the handling of legends without classes or of shape output analyses, expects option names the legend options type does not have. Those names should resolve to the matching existing options, so that code builds and keeps the current legend output.

The legend display options already carry aliases: Belegung, Absolut and Prozentual simply point at ShowBelegung, ShowKlassensummeAbsolut and ShowKlassensummeProzentual. Three more names are probably expected elsewhere. Value is the empty start that the upgrade adds parts to. ShowSingleLabel is the one label of a legend without classes. Umkreisradius is the radius of shape output analyses. None of them exists yet. Each one means something the enum can already express. The empty start is KeinText. The single label is a label, so ShowBezeichnungen. The radius of shape outputs is their class value, so it shows through ShowKlassengrenzen.

I make them aliases in the same style and do not give them new bits. A new bit would be a value the legend builder probably does not handle. Renaming every caller to the old names would scatter the meaning. The analysis change type enum gets the same treatment with DisplayChanged, NeedsToUpdate and Value.

One edge case matters. Aliased values share a number, so getting a name back from a value may return either name. Any code that prints or stores names needs a look. Tests should check that each alias equals its target. They should also check that an upgrade starting from Value gives the same result as one starting from KeinText, and that combining Umkreisradius with other options gives the same output as using ShowKlassengrenzen.